The list numbering class in the layout formatting code no longer builds. It names its number generators through a namespace path that does not resolve. It also uses number-format and mode names, and an XML name property, that do not match the current numbering types. The footnote numbering class next to it has been moved to the page-number styles and readable names. List numbering should produce the same decimal, roman and letter labels through the same styles, so both numbering paths agree and the project compiles again.

Today ListNumbering builds its generator in a switch over Format. It creates each generator by a fully qualified name under Dalronia.Publisher.Number, such as DecimalGenerator, RomanGenerator and LetterGenerator. Each one is given -Start + 1 and empty prefix and suffix strings, and the letter cases also get an explicit alphabet. FormatNumber switches on node.Name.LocalName.Key and walks up parents while that key is not 2230. The Suffix field defaults to ModeKind.Bullet, and the switch names NumberFormat.DecimalLeadingZero, LowerAlpha and UpperAlpha.

Those names are what break the build. The generator types now live among the page-number styles as DecimalStyle, RomanStyle and RepeatedLetterStyle. The format members the rest of the code uses are DecimalZero, LowerLetter and UpperLetter. The local name in this path is read through Id. The ModeKind enum probably has no Bullet member; the values footnote numbering works with are Continuous, EachPage and EachSect.

I could write every generator out in full under its new page-number path, which is what the current code does with the old one. Footnote numbering instead opens with a block of using aliases: ElementNode, NumberGenerator, DecimalGenerator, RomanGenerator and LetterGenerator, each mapped onto the page-number and numbering types. I will copy that block exactly into ListNumbering. The generator field keeps its NumberGenerator type, the case bodies shrink to the short names, and the two classes read alike, so a later rename only touches their alias lines. The constructor arguments stay as they are, since both classes already pass -Start + 1 with the same prefix, suffix and alphabet strings.

For Suffix I'll default to ModeKind.Continuous, matching footnote numbering's Mode. There is one wrinkle to check. In the ModeKind enum, EachPage and EachSect share the numeric values 1 and 2 with Inline and Block, so a cast or equality test on those numbers cannot tell the two sets apart. The FormatNumber switch keeps its 2235 case and its walk to 2230; only the property it reads changes. DecimalZero still gets a plain DecimalGenerator, as the old DecimalLeadingZero case did, so no zero padding appears. NumberFormatDefault still builds a lower-case roman generator, and that stays as it is.

Tests should build a ListNumbering with Start of 1 and of 5 for each format. They should check the first labels: decimal and DecimalZero give the same output, UpperRoman and NumberFormatDefault differ only in case, and LowerLetter and UpperLetter follow their alphabets. A list item under a 2230 ancestor should format through FormatNumber, and a new instance should report Continuous as its Suffix. The footnote path with EachSect mode is also worth running, so that Reset and NextNumber behave the same with both classes on the shared styles.